Choosing the default language goes through a helper that reads the device locale via Java's Locale class. That helper is only meaningful on Android, yet it is also reached in the editor and on other platforms. Off Android it should yield no locale, so language selection still works there.

Today `GetLanguageFor(Application.systemLanguage, GetSystemLocaleName())` always calls `GetSystemLocaleName`. That method unconditionally builds an `AndroidJavaClass` for "java/util/Locale" and calls `getDefault` on it. Off Android there is no Java runtime behind those wrappers, so I expect this either throws or fails in some platform-specific way. That probably breaks default-language selection in the editor and in non-Android builds.

I'll guard the top of `GetSystemLocaleName` with `Application.platform != RuntimePlatform.Android` and return null. The doc comment will say the method returns null off Android. I prefer a runtime check to conditional compilation because the editor running with the Android target selected should still skip Java. The check keeps one code path to compile everywhere. `GetLanguageFor` will now receive null off Android, so it still needs a look to confirm it handles a missing locale name and falls back to `Application.systemLanguage`. A test should pin down that on a non-Android platform the default language resolves without touching Java, with a null locale name.